Reopening a single-instance window that is already open leaves the new one in the old one's slot, so it can sit beneath windows opened later. Opening a window with close-previous while no windows are tracked opens and focuses it without recording it. The reopened window should come out on top, and the close-previous window should be tracked.

When the existing copy of a single-instance window is found at index2, the code sets index to index2 and decrements guiShowCount to cancel the later increment. The new window therefore lands in the old slot, and any windows stored above it stay above it. The simple alternative is to close the old window and open the new one normally, but Close can fire events, such as a ready window starting the fight. So I remove the old entry without calling Close. I shift allGUI entries from index2 up to guiShowCount-1 down by one and put the new window at guiShowCount-1, keeping the decrement so the count stays the same. If the old copy is already on top, the loop does nothing and the slot is unchanged.

In the close-previous path, when the first empty slot is 0 the inner (i-1)>=0 check fails, so nothing is stored even though the window is still opened and focused. Requiring i>0 before taking that path should let slot 0 be filled by the other branch. I still need to check that this branch stores the window and counts it as the comment says. Tests should cover opening A then B and reopening A. The order should become B then A, with the count unchanged and the old A's Close never called. They should also cover opening with close-previous on an empty stack, where the window should end up in slot 0.